The editor base class in lbnCommon.Editors does not build. It refers to NetGridCharState members named Uppercase and Lowercase, and it declares OnMouseClickAt with an ExportedCell type qualified through a namespace path that does not resolve. Other files refer to these same enum members and types by different names. The code should compile against the real enum member names and the real namespace of ExportedCell, with no change in how keys are cased or how clicks are handled.

In the key-press handling, both the limit-text branch and the no-limit branch switch on m_CharState. Normal leaves the character alone, and the other two states apply UCase or LCase to e.KeyChar. The trouble is the names. The cases use NetGridCharState.Uppercase and Lowercase, but the enum's members are probably UCase and LCase. The abstract OnMouseClickAt also types its cell as beldeLio.ExportedCell. The derived editors are being changed to qualify the type as beldeLio.lbnCommon.ExportedCell, as in SyncCellProperties, so this signature has to use the same qualified name. If it does not, overriding it may fail, or the name may not resolve at all.

The fix is to rename the references to match the declarations. The enum and the cell type stay as they are, because other files are being aligned to those same names: elsewhere, IReadWrite and NetGridException move to the beldeLio root, and IRowTreeNode moves under lbnCommon. Behaviour must not change. Normal stays a no-op, and the UCase and LCase paths transform the character exactly as before. I still need to check that every MustOverride implementation of OnMouseClickAt names the cell type the same way. A test only needs to show that the project builds, and that typing in an editor with each char state produces unchanged, upper-case and lower-case input respectively.